In the fault-word handling branch that resumes on GP only, the temporary holding Faults2 shifted right by one is named faults2wip. The name is unclear and reads like a leftover work-in-progress label. It should get a descriptive name so the bit-combining logic is easier to follow, with behaviour unchanged.

In this branch the code shifts Faults2 right by one into a local called faults2wip. It reverses Faults1 after its own one-bit shift. It then rebuilds Faults2 and Faults3 from the reversed shifted value: Faults2 takes the reversal shifted left by 10, and Faults3 takes the reversal shifted right by 22. Faults4 is cleared. The local exists because Faults2 is overwritten before Faults3 is computed, so the shifted original has to be captured first. The logic is fine; only the name "wip" says nothing about what the value holds.

I'll rename it to shiftedFaults2, which states exactly what it is, and update its two uses. I'm not adding a separate variable for the reversed value, because that would change more than a rename needs. Since this is purely a local rename, no other code depends on it, and the output of Faults1 through Faults4 must stay bit-for-bit identical. If a test exists for this branch, it should keep passing unchanged.